Local persistence can hold ints, floats, strings and opaque blobs tagged with a type name. It cannot hold a structured settings object. Any caller that wants one, such as the system settings, has to turn it into bytes, store them, and rebuild it on every load by hand.

I want callers to be able to store a whole typed object under a key and get it back as that object, including after a restart. Changes made to the object they got back should be written out on the next save. An entry of an unknown kind, or a damaged one, should not break loading.

Today each entry in `m_Data` carries a type tag and a value. For `EObjectData` that value is a type-name string plus a byte array, and `SaveData` writes out whatever bytes happen to be stored. Nothing connects those bytes to a live object. Every caller therefore serialises and deserialises on its own, and if it changes the object after storing it, the stored bytes go stale unless it stores it again. The settings screen needs a place to keep its data, and I want that place to be typed. I am giving it a fixed key constant so call sites agree on the name.

The new base is `DataObject`. It has an abstract `Read` and `Write` against a `RawFile`, plus a `DBType` string. I keep the in-memory object on the `Entry` next to its bytes. `GetDBData` returns null for a missing key or a non-object entry. Otherwise it rebuilds the object from the bytes the first time it is asked for and caches it on the entry. `SetDBData` stores the object together with its current bytes. When `SaveData` meets an object entry that holds a live `dataObject`, it re-serialises it first. That way changes made to the returned instance reach disk without another set call. A `replace` flag stops a default from overwriting a value that was loaded, and passing null removes the key.

To rebuild, I have to map a saved type name to a class. One option is an explicit table that every kind registers itself into. That table is easy to forget, and a missed registration would only show up as lost settings. Instead, on the first lookup I scan the assembly that holds `DataObject` for concrete subclasses. Each one that exposes a public static parameterless `GetDataType()` returning a string goes into the map, and I create instances with `Activator.CreateInstance`. This puts a contract on each kind: a public parameterless constructor, and a `GetDataType()` that matches its `DBType`. I note that contract on the base class.

`SaveData` currently calls `Init()` when `m_FilePath` is null. I need to check what `Init` does. If it reads the file back, as it probably does, calling it from a save would replace entries set before any load, which now includes objects handed in through `SetDBData`. Save only needs the path, so it should compute the path from `Application.persistentDataPath` and `FileName` directly.

There are two edge cases on load. If the type name is unknown, I log a warning and return null, and I leave `entry.bytes` untouched so the next save writes them back as they were. If `Read` throws, I log it, clear the cached object and return null; the raw bytes are kept there as well. A null `dataType` goes down the unknown path. Null bytes read as empty. I need to confirm that `RawFile` offers `StartWrite`, `GetBytes` and `ReadFromBytes` with the meaning I am relying on.

Tests should cover several cases:
- A round trip: set an object, save, load into a fresh instance, and get back an equal object of the right class.
- An object changed after `GetDBData` is persisted by the next save without another set.
- `replace` false keeps the existing value, and true replaces it.
- Null removes the entry.
- An entry with an unknown type returns null but survives a save byte-for-byte.
- Corrupt bytes give null instead of an exception.